The conversion between item scale and slider position is wrong at the ends. Scales near the 0.125 and 8 limits map outside the 0..1 slider range, and the slider cannot reach them. The full clamped range should map exactly onto 0..1, in both directions.

The scale is clamped to ITEM_SCALE_MIN..ITEM_SCALE_MAX, which the comment gives as 0.125..8, or 2^-3..2^3. That is six powers of two. The code then divides log2(scale) by a fixed 4 and adds 0.5. So a scale of 8 gives 1.25 and 0.125 gives -0.25, which breaks the promise that the slider stays within 0..1. The reverse function multiplies by the same 4, so the slider reaches only 2^-2..2^2. I will divide and multiply by the exponent span, ITEM_SCALE_EXPONENT_MAX minus ITEM_SCALE_EXPONENT_MIN, in both functions, so they stay inverses and follow the limits if those change. I still need to confirm that the exponent constants match log2 of the scale limits.

The comment about rounding is also wrong. Math.Round rounds midpoints to even by default, so 0.125 becomes 0.12, not 0.13. Tests should check that scale 8 gives slider 1 and 0.125 gives slider 0. They should check that slider 0.5 gives 1, slider 1 gives 8, and slider 0 gives 0.12.